Two settings-dialog tests each type values into a grid's new row with the same hand-written cell-by-cell loop. The copies have already drifted apart in how they finish. I want one shared way to type a row into a grid, used by both tests, so the tests stay short and behave alike.

In the favourites test, the code takes `dgvParameterfavoriten`, reads `NewRowIndex`, and for each value sets `CurrentCell`, calls `BeginEdit(false)` and writes the text into `EditingControl`. It then moves the current cell to `Rows[0].Cells[0]`. The test for `dgvVorgabeParameter` does the same, but it ends on `Rows[neu].Cells[0]`. Moving the current cell is what commits the last edit. I put this in one helper, `Eintippen`, on the existing `Umgebung` class next to `Seite` and `Meldung`. It takes the grid and the values as `params string[]`, so each call site becomes one readable line.

The helper has to pick one tail. I keep the one that returns to the typed row's first cell, because it works no matter how many rows the grid already holds. Row 0 only happens to be the new row in an empty grid. For the favourites test this changes which cell is current when `btnOk` is clicked. I still need to check that the entry "Breite" with "20 mm; 40 mm" still commits and is saved. That is what the test should pin down: after OK, the typed row is present in the settings.